In a race, opening the pause menu, going into options and pressing Back should return to the pause menu, and Back again should quit to the main menu. Today the race menu does not respond properly to these presses right after the pause. After leaving a paused race, the main menu should also run at normal time, so that choosing an entry such as credits actually loads.

The race menu manager (levelNum 69) is a child of the pause group, which starts inactive. Its startup, including the input guard that keeps it from acting on a press too early, probably only runs when the player pauses, so the first presses in the pause menu get swallowed. I want the manager on the HUD (gc.theInGameUI) so it starts with the race and its guard has cleared by the first pause. But TextMenu puts the megaMudMenu on manager.gameObject, and that scrolling menu must stay in the pause group so it hides and shows with the pause. So TextMenu takes the GameObject for the megaMudMenu as a separate argument. The race passes a new "RaceMenu" child of the group, and the front end passes manager.gameObject, which keeps its old layout.

Quitting a paused race probably leaves timeScale at zero, so the main menu's delayed work, such as the scene loader's wait, never finishes. The MainMenuManager branch for levelNum != 69 should call fixTime on start. The test should press MenuBack twice from race options, expect mainMenu, then choose credits and expect credits_scene after a few seconds.